In LevelButtonCreator, the method that lays out the level-select buttons declares locals named xOffset and yOffset that hide the class fields of the same names. The locals hold the running position, and the fields hold the spacing, which the code can only reach through this.xOffset and this.yOffset. The doc comment on the fields even explains this shadowing. It is confusing and easy to break: dropping a "this." silently changes the layout. I want the position values and the spacing values to have distinct names. Button and bar placement must stay exactly the same.

Right now spawnLevelButtons starts by reading the GameObject's position into locals called yOffset and xOffset. Those names shadow the fields that hold the column and row spacing. Each button goes at (xOffset, yOffset, -1) using the locals, and then the local x advances by this.xOffset. At the end of each row, a bar is placed half a row spacing below the current y while barsSpawned is under 4. After that, y drops by this.yOffset and x moves back by this.xOffset times numPerRow. At the end of each set, x shifts by setOffset and y climbs back by this.yOffset times numPerSet/numPerRow. Whether an expression means position or spacing depends only on whether "this." is in front of it. The field comment exists just to explain that trap.

I'll rename the locals to xPosition and yPosition and leave the fields alone. I'm not renaming the fields, because other code in the class may use xOffset and yOffset, and the field names already say "spacing" well enough. The locals are the misleading part. The this. qualifiers on the spacing reads can stay. They're no longer needed, but they make the intent obvious. setOffset, numPerRow and numPerSet aren't shadowed, so they stay as they are. The field doc comment should now describe what the fields are instead of the shadowing: xOffset is column spacing, yOffset is row spacing, and setOffset is the shift from one set to the next.

I have to replace every local use, including the bar's y and the set-offset adjustment. A missed use would silently read the field instead. This is purely a rename, so the layout must come out identical. The best check is that button positions and bar positions for a full tier of level names match the current output: same first button at the transform origin, same row wrap, same set shift, and still at most four bars.